Several failure paths in the device library leave things in a bad state or report the wrong error. If a calibration step fails (auto power calibration, factory restore, analog modulation recalibration, commit), the head can be left with polling suspended and communication timeouts switched off. This happens on both SR and LX lasers. Replies or values that contain braces, such as "{0" or "{x}", probably come out as a formatting crash instead of the library's own error. The SR laser's modulation polarity setters should send the matching SOUR:AM commands. A power calibration table loaded from a file should interpolate between its rows.

Calibration steps follow a pattern: suspend polling, sometimes turn off the head's communication timeouts, send the command, then undo both. In the code as it stands, any exception that escapes between the suspend and the restore skips the restore. The comments in CalibrationCommit and StartAutomaticPowerCalibration admit this. The head then stays silent to the polling thread and has timeouts disabled until something else resets it. I am wrapping these sections in try/finally so the restore runs on every path. I am not catching and swallowing more errors, because callers need to see the failure. For the same reason, a NewCommitMods wait that does not complete should throw instead of being ignored.

The tests for this should be behavioural. On the LX head, I drive four steps that each fail in a different way. CalibrationCommit fails because the head is not in calibration mode. RestoreFactoryCalibration gets a garbage handshake. AnalogModulationFieldRecalibration cannot read the low index. StartAutomaticPowerCalibration times out. After each step, polling must not be suspended. I set the firmware version to 2.0.13 so the head probably takes the timeout-disable path. The commit step probably fails before it touches timeouts, so I expect three "SYST:COMM:TIMEO OFF" and three "SYST:COMM:TIMEO ON". Equal counts are the point: every disable is paired with a re-enable. On the SR laser, a timed-out auto calibration must likewise leave polling running.

The error-text case comes from exception messages being built by formatting. When a reply or an argument contains a brace, it probably ends up in the format string itself. The caller then gets a .NET FormatException instead of CoherentFormatException, CoherentHandshakeException or CoherentCommandException. The test feeds AsInt the value "{1}", a status query whose reply is "{0" and then "}", and a CDRH command that answers "{x}" before "OK". Each must raise the library's own exception type. The fix belongs where those messages are built, and the device text should go in as an argument, never as the template. I still need to check every constructor that takes a format string.

For the SR laser, the test sets the analog modulation input to inverted and the digital one to not inverted. The device must then have been sent exactly "SOUR:AM:APOL ON" followed by "SOUR:AM:DPOL OFF", and nothing else. This fixes both the command text and the on/off mapping.

For the power table, I write a temporary file with rows "2 5000 0", "1 3000 0" and "0 0 0". The rows are in descending order, so loading must not assume they are sorted. A lookup at 1.5 must give 4000, halfway between the two rows. A lookup at 2.5, above the top row, must give 5000, so out-of-range requests clamp to the nearest row instead of extrapolating. The file is deleted in a finally block so a failed load leaves nothing behind. I need System.IO for that.